The private static helper that builds the fill for each legend scale cell is named `amxsh`. The name tells a reader nothing, so every call site in the legend scale drawing code is hard to follow. Give it a descriptive name so the code is readable and maintainable, with no change in rendering.

The helper's doc comment already says what it does: it builds the fill for scale cell i, given a SurfaceFillStyle, a ValueRangePalette, the list of PaletteStep entries, a base color, the cell index, an interpolation flag and a reverse flag. The `amxsh` name hides all of that. Readers of the horizontal and vertical scale drawing routines have to jump to the definition to understand each call. I'll rename it to CreateScaleCellFill, which matches the comment and the Create-style naming a factory for a disposable Fill suggests.

This is a pure rename. The signature, parameter order, arguments and the dispose-then-recreate pattern at the call sites that reassign an existing fill stay the same. Every caller has to be updated in the same step, in this file and in the other scale-drawing files. I should also search the rest of the project for any leftover reference. Because the method is private static, that search stays inside its declaring class, possibly split across partial files. No new test is needed beyond the build compiling and existing legend rendering output staying identical.